Form titles bound into the MetaForm layout are written straight into the page as markup. A title that contains characters such as <, > or & is interpreted by the browser instead of being shown as typed. This breaks the form's display. Titles should always appear literally, including in the variant that wraps the title in angle brackets.

Right now div_DataBinding checks that the div's NamingContainer is an IDataItemContainer. It then evaluates "Title" on the DataItem and assigns the string to div.InnerHtml unchanged. The comment above it even says the title is written as raw HTML without encoding. A second data-binding handler further down does the same in its else branch. It builds "&lt;{0}&gt;" around the raw Title. So any markup characters in a title reach the page as HTML.

I could switch the first handler to InnerText, which the control encodes itself. But the second handler deliberately puts entity text (&lt; and &gt;) into InnerHtml, so it has to stay on InnerHtml. I'd rather both places work the same way, so I'll keep InnerHtml and wrap the evaluated title in HttpUtility.HtmlEncode. That needs a using for System.Web, and the comment should say the title is now HTML-encoded. The other branch of the second handler, the one before the else, probably needs a look too. A null Title still fails on ToString, as it does today. A test should bind a title such as "<b>a & b</b>" and check that it appears as literal text. In the bracketed case it should also check that the surrounding &lt;/&gt; come out as single brackets and the title is not encoded twice.